Extra field values can only be stored per question and field type. They also need to be storable at a finer scope under a question. Fields marked as required should probably not save empty. The existing question-level extra fields editor must keep saving exactly as it does now.

Today this save path clears every stored value for m_gQuestionID and m_bExtraFieldType through DeleteQuestionExtraValues. It then writes back each grid row whose FieldName is not null and whose Value is not empty, using AddEditQuestionExtraValues. So a field cleared in the grid ends up with no value. The data access methods are gaining a trailing scope argument, probably an index or owner id below the question. This grid edits only question-level values, so I pass 0 to both calls explicitly. I could rely on an optional default, but the explicit value makes the scope obvious at the call site.

The risky edge is the delete. With 0 it has to clear only question-level rows, not values stored at a non-zero scope, or saving here would silently wipe them. That still needs a look in the data layer. Every other caller of these methods must also be updated. A test should pin down two things: saving this form leaves non-zero-scope values intact, and a cleared field still ends with no stored value.